The level-building scripts are full of locals that get assigned and never read. In WorldCreator the road-block spawners store each Instantiate result in a GameObject that nothing uses. The sibling creators have the same pattern with spawned coins, boxes, added components and enemy-creation results. This produces compiler warnings, and it misleads readers into looking for a later use that isn't there. The cleanup should leave spawn positions, rotations and behaviour exactly as they are.

In WorldCreator, CreateFullSmall, CreateLeftSmall and CreateRightSmall each assign their Instantiate result to a local GameObject g that is never touched again. So do the moving-rock spawner, CreateLeftRigthMoveRockBarrier and CreateBrokenTreeBarrier. That is where the warnings come from. The fix is to call Instantiate as a plain statement and drop the binding. I'm choosing this over writing a discard or keeping g "for later": the method bodies end right after the call, so nothing can need the reference. Prefab indices, positions (the 0.7f/-0.2f x offsets, the -0.60f y for moving rocks, the 0.02f y for the broken tree) and rotations all stay exactly as they are. Instantiate has its effect whether or not the return value is kept, so the spawned objects don't change. The existing comment about moving rocks still describes the code, so it stays.

The same cleanup should go through the sibling creators so the warnings go away together. In HexagonWorldCreator that means the unused coin and box results and the never-read levelCoins, and its doc comment should no longer mention that variable. There, String.Format("End") can become the literal. In the snow and volcano creators, the unused RoadBlockController references from AddComponent go. In the enemy creator, the unused result of CreateOneEnemy goes, including the redundant zero initialisation. No test needs new assertions. A scene check should confirm the same block layouts still spawn, and the build should compile without those unused-variable warnings.